The shared counters on AppController are called i, j and k, and the cup/cone art number is CupOrWaffel. None of these names says what it holds. Anyone reading the decoration buttons has to dig through several scripts to learn that k is the variant index shared by every decoration category. The request is to give these fields descriptive names everywhere they are used, with no change to gameplay. Clearer names make the decoration and kitchen code safer to change.

In DecorationTypeSelectionBtn_2, each category button does the same thing. It sets AppController.Decoration to ButtonNo, calls Deactive(), and shows the category's first panel (Candie_1, Fruits_1 and so on up to Waffers_1). Then it sets AppController.k to 0. That reset is what lets DecorationTypeSelectionBtn_3 step through variants from the first one, and the comment above it already has to explain that k means "which panel within the category". The name k says nothing on its own. The same is true of i, j and CupOrWaffel elsewhere. CupOrWaffel holds a number that picks both the "Cup" and "Waffel" sprites, so it is not a choice between cup and cone at all.

I'm renaming the fields on AppController to describe their roles: KitchenStep, GroupPage, VariantIndex and CupWaffelNo. I'm not adding wrapper properties or keeping the old names as aliases. The fields are plain public statics, and a clean rename keeps a single name in use. In this file, every assignment of 0 stays exactly where it is, including the comment that says the first panels match an index of 0. Only the identifier changes.

Every reference has to move together, or the project won't compile. That covers ResetKitchen, CupAndWaffelSprite, Pouring, DecorationTypeSelectionBtn_3 along with its doc comments, and probably other scripts that still need a check. The tests should keep pinning down the current behaviour under the new names. Starting from VariantIndex at 2, tapping Fruits shows Fruits_1, sets Decoration to 2 and resets VariantIndex to 0. Syrup paging should still end back at index 0.